The text drawing extensions do not build. The one-argument `DrawSelectableText` forwards to an overload that takes an explicit interactable and focus interactions, but that overload does not exist. `DrawText` with a glyph emit checks an enum member the emit type does not have. `SetNodeContentSizeDelegate` cannot be called on a `Gui` the way the other helpers are. Callers need selectable, copyable read-only text that they can bind to their own interactable.

Right now the parameterless `DrawSelectableText` gets its interactable through `gui.GetInteractable(text.LayoutNode)`. It makes that interactable focusable and then calls `gui.DrawSelectableText(ref text, interactable, Interactions.PointerDown)`, an overload nobody defines. I'll add that overload. It makes the interactable focusable for the given interactions and always draws `text.TextData`. Only while the interactable has focus does it hand the text to `GetTextEditor(...).HandleTextEditing()`, so carets, selection and copy follow input but the content never changes. I'll switch the lookup to `text.LayoutNode.GetInteractable()` and drop the `RalnoNia.Api` using. It's probably only there for the old lookup, but I still need to check that nothing else in the file relies on it.

In `DrawText(ref TextLayoutData, GlyphEmit)`, the shortcut tests `GlyphEmitKind.Default`. `GlyphEmit` builds its no-op emit with `GlyphEmitKind.Identity`, and `ApplyMatrix` has cases for Affine, Custom and CustomMatrix. So the fast path should test Identity and fall through to the plain `DrawText`. `SetNodeContentSizeDelegate` takes the `Gui` as an ordinary first parameter, and I'll mark it `this` so it reads like its neighbours.

Tests should cover three things. An unfocused selectable text only draws. A focused one handles editing input without altering the bytes. An identity emit produces the same output as plain `DrawText`.